Two xUnit tests for the sync handler runner block on asynchronous code. One calls `.Wait()` on `RunHandlers`, and the other calls `.GetAwaiter().GetResult()` inside `Assert.Throws`. Blocking like this can deadlock or starve the test runner, and it wraps failures oddly. The tests should await the runner the way the framework expects, while still checking the same ordering and circular-dependency behaviour.

Right now `HandlersRunAfterTheHandlersTheyDependOn` is a void test. It builds a `SyncHandlerAsyncRunner` with a `Recorder` factory and blocks with `.Wait()` on `RunHandlers(SyncManager.SupportedSyncHandlerTypes)`. If a handler throws, `.Wait()` surfaces an `AggregateException` rather than the real error, and sync-over-async in xUnit can probably tie up the synchronization context. `ACircularDependencyIsRefused` has a similar problem. It forces the task to finish synchronously inside `Assert.Throws<Exception>` so it can read the message "Circular dependency detected on CircularA!". xUnit supports `async Task` test methods and `Assert.ThrowsAsync`, so I'll use those instead of keeping the blocking calls.

Both methods become `async Task`. The first awaits `RunHandlers` directly. The second uses `await Assert.ThrowsAsync<Exception>` with a lambda that returns the task. The assertions stay exactly as they are: a count of 9 and the per-handler ordering loop in the first test, and the message check in the second. One thing to watch is that `ThrowsAsync<Exception>` requires the exact type `Exception`, just as `Throws<Exception>` did, so the runner must still throw a plain `Exception`. The file needs `System.Threading.Tasks` added. `System.Linq` probably goes away, but I need to check that nothing else in the file still uses LINQ before I remove it.